During a run, the prompt form that asks whether to continue is never disposed on either branch, so forms pile up over long runs. Separately, the "Change the Speed" wait message prints a literal "/n" where a line break was intended. Both should be fixed.

In the packet loop, a form `frm` is shown to decide between continuing and dumping. On the continue branch the code zeroes `iPacket`, calls `CloseValveAtCountAndZeroCounter` and `setFeedSpeed`. On the other branch it sets `iDone`, calls `Dump` and breaks. Neither branch releases `frm`. I call `frm.Dispose()` at the end of the continue branch and at the start of the else branch, before the `break` can skip it. A `using` block would also work, but it would restructure nested code that is already fragile. Putting an explicit call on each branch matches how the sibling file handles its `input` forms.

The wait message passed to `connectThread.Start` uses "/n" where "\n" is meant. I correct the escape and leave the rest of the text, including the existing "Waitinf" typo, as it is. A test, probably a manual one, should run both the continue and the dump choices several times and confirm that no exception is thrown after disposal and that the speed prompt shows two lines.